The configuration tool cannot express two values that the OS detection and the install check rely on. It has no name for "an OS version we don't map" and no named value for the ICA entry in the ProductInstalled registry value. Both are needed so the detection and install logic reads clearly.

Today the OS enum runs from Unknown = 0 to Windows8Server = 11, and nothing names the answer that version detection should give for an OS it cannot map. ConfigurationProvider.OSVersion treats 0 as "not yet queried", and GetVersionEx should return an "unsupported" answer. I add UnSupportedOS as an alias of 0 rather than a new number such as 12. Any existing check against Unknown then still matches, and no switch or comparison over OS has to be revisited. The cost is that Enum.ToString becomes ambiguous for 0, because either name may print. Code that logs the OS name probably needs a look.

For the install check, I add a Product enum with ICA = 1. IsIcaInstalled can then compare the ProductInstalled registry value against a name instead of a bare 1. An MsiOpenPackageEx flag constant goes into a new internal Constants class alongside these. Tests should pin down that UnSupportedOS equals Unknown and that (int)Product.ICA is 1. They should also check that a ProductInstalled value of 1 reports installed and that any other value does not.